The round-slot code in the guard pistol setup writes the empty marker as a bare `(sbyte)(-2)`. The same magic value appears in several other files, along with -1 for a jammed chamber and 0 for safe fire mode. A named value should replace these literals, so readers don't need to remember what -2 means and no site can drift out of step with the rest.

In `GuardPistolContents`, the slot contents are set up by writing `roundIndex` to `gun.rounds[0]` when ammo is above zero, and otherwise `(sbyte)(-2)`. The loop from 1 to `magazine.capacity` then appends either `roundIndex` or `(sbyte)(-2)`, depending on `index < ammo`. The -2 is only explained by the nearby comment. Other files repeat the same convention: the trainee spawner, the magazine validation and padding in `NewDescentsCompatibility`, and the -1 and 0 checks in `VanillaGunProxy` and `VanillaClientNetwork`.

I will use `RshGun.Empty` here and at the other -2 sites, with `RshGun.Jammed` for -1 and `FireModes.Safe` for 0, so they all share one definition. That keeps the sbyte typing in one place instead of a cast at each site. The values and loop bounds stay as they are, so behaviour should not change. It is probably worth checking that `RshGun.Empty` is an sbyte, not an int, because `rounds.Add` and `Enumerable.Repeat` rely on that type. A test should confirm that ammo 3 with capacity 8 still loads three rounds and fills the remaining slots with the empty marker. The comments that still say -2 can stay, since they describe the value.